The form-field base class and the types around it have opaque names such as zmtZ, zLtZ, zstZ, zAtZ and zatZ. That makes the PDF form code, like this reset-form action, hard to read and maintain. Give the field, page canvas, document, font and encoder types descriptive names that all code uses consistently, with no change in behaviour.

The reset-form action keeps a fields collection (zptZ) and a groups list typed with the field base class. Its Save loop pulls each control from fields.getControl(i) into a local of that base type, then filters out signature fields, radio buttons and zOtZ buttons. The radio buttons are reset through their group entries instead. None of that logic needs to change. The problem is only that the base type's name says nothing. I'm renaming the type itself rather than adding an alias or wrapper, so every user points at one clear name. Here that means the groups list and the loop local become PdfFormField.

The rename ripples outward. zptZ's Add, Delete, IndexOf and getControl signatures change. So do the subclasses zbtZ, zGtZ, zQtZ and zOtZ, plus the submit-form action's identical groups list. The related renames to PdfPageCanvas, PdfFile, PdfFont and PdfEncryptor go in alongside. I still need to check that no other references to the old names remain. Verification is a clean build plus unchanged PDF output for the reset and submit actions.